Two test classes, LevelTests and BootAndMenuTests, each define their own private helper that checks whether a named object is active in the scene. The two copies are identical. That duplication means any fix or change to how "is it on screen" is decided has to be made twice, and new test classes would likely copy it a third time. I want one shared way for tests to ask whether an object with a given name is currently shown. It should sit next to the other play-driving helpers, and both existing test classes should use it with no change in behaviour.

Right now LevelTests and BootAndMenuTests each carry a static Shown(string name) helper. Both return whether any active Transform, found through Engine.Active<Transform>(), has exactly that name. The bodies are the same line. LevelTests calls it heavily: for holes, sublevel markers, the arrow, the Fill_ indicators, the pointer, and the revive, lose, win and new-ball panels, badges and the tutorial hand. BootAndMenuTests uses it for the logo and the sound and music toggles.

The need is plain duplication. The helpers sit in the test classes only because each class needed the check and nothing shared offered it. The static Play class already holds the common driving and querying helpers these tests lean on: Do, Screen, Strike, WaitFor, BallOnScreen. "Is this object shown" belongs with them, since it is the same kind of scene query and is often passed to Play.WaitFor as its condition.

I'll add a public static Shown(string name) to Play. Its body stays exactly the same, so the meaning doesn't shift: exact name match, any active Transform, first hit wins through Any. Then I'll delete both private copies and change every call site to Play.Shown. I considered keeping thin private wrappers in each class that forward to Play, which would shrink the edit. But that keeps the very indirection I want gone, and the Play.Do and Play.Screen style at the call sites already reads naturally with a Play. prefix. A base test class was another option, but these classes don't share one today, and Play is already the shared surface.

The behaviour needs to stay the same across the edge cases the tests depend on. Negative assertions such as !Play.Shown("RevivePanel") or Assert.False(Play.Shown("Hand")) rely on inactive objects not showing up in Engine.Active. That stays true because the query is unchanged. Names shared by several objects, such as "ItemBadge", still just need one match. The count-based StrikesShown helper in LevelTests is a different query, a count rather than an existence check, so I'm leaving it local. The same goes for Count in BootAndMenuTests, which works on text and not the scene. Lambdas passed to WaitFor, such as () => Play.Shown("WinPanel"), keep being evaluated each frame as before.

Besides the two test classes, nothing else should need to change. Play needs the System.Linq usage for Any, which it very likely already has given its other helpers, but I'll confirm it compiles. I'll add a short doc comment so the method says what "shown" means: an object of that name is active in the scene. Compound conditions like Play.Shown("Sublevel_1") && !Play.Shown("Sublevel_2") need a careful rewrite so that no negation is dropped in the mechanical replacement.

There is no new behaviour to pin down, so the existing suites are the check. Every LevelTests and BootAndMenuTests case should pass unchanged after the move. If any assertion flips, it means a call site was mistyped rather than the logic changing. That makes running both classes in full the right verification.